In the path curve editor, soft selection mode blocks every keyboard shortcut that should still work on a selection, not just Enter. Separately, the shortcut that extends the selection to all points on a curve adds points that are already selected a second time. Shortcuts should keep working in soft selection mode, with only Enter ignored, and each point should be selected once.

In OnAppFormKeyDown the outer guard requires selectionInfo and pathCurveCharacter to be set and isInSoftSelectionMode to be false. That means soft selection mode shuts off the whole branch, not only the Return/Enter key-creation step. The other keys handled inside that branch probably should still work there, so I'm moving the soft-selection check off the outer guard and onto the Enter condition alone. Enter stays ignored in soft selection mode, and the outer guard still needs selectionInfo and pathCurveCharacter. I need to check the other key handlers in that branch to confirm each one is valid during soft selection.

Further down, when selectedCubicPts.Count is below underCurve.points.Count - 1, the loop adds every point except selectedCubicPt, even ones already in the list, as its comment says. The duplicates inflate the count against that threshold and probably make later operations touch the same point more than once. I'm adding a Contains check so only missing points get added, and changing the comment to say existing points are skipped. A linear Contains is fine at curve sizes. A test should start from a partial selection, trigger the extension, and assert each point appears exactly once. It should also check that a non-Enter shortcut in that branch still fires in soft selection mode while Enter does nothing.